When a catalog is saved, the GameSettings that other records read is written after those records, and sometimes it is created only during the save. Loading the file then reaches those records before any GameSettings exists. A saved catalog should load back with a single GameSettings that is available before the records that read it.

Right now the save resets the rom version, writes sRomVersion, and then walks items by index. It uses an index because saving an item can append a new item to the list, and that item gets saved in the same pass. A Cast, for example, can add the GameSettings it reads. Anything added this way lands at the end of the file. On load, the records that read GameSettings are read before it. They probably make their own copy, so the catalog comes back with a duplicate or wrong settings.

My fix is to call getGameSettings(true) before writing, which creates the GameSettings if it is missing, and move it to index 0. I would rather do this than change load order or make reads lazy, because the file itself then carries the right order. I keep the index loop, since some other record may still add an item while saving. One side effect is that every saved catalog now contains a GameSettings. The round-trip test should check that exactly one GameSettings is loaded, along with the existing chunk equality checks.